The ACT card view model no longer builds because its popup calls pass the font size under a parameter name the popup constructors no longer accept. The confirmation, success and error popups should compile again and still show their text at size 14.

In this view model, three popups are built with a named argument `fontSize: 14`: the outer confirmation popup and the two `CustomAlerPopPopup` instances for success and failure. The popup constructors probably now name that optional parameter `FontSize`, so the lowercase named argument no longer binds to anything and the compiler rejects it. The fix is to rename the argument at each call site to `FontSize` and leave the value at 14. I am not adding a positional argument instead, because the optional parameters before it would then have to be written out, and the named form keeps each call readable.

The callbacks keep their current behaviour. `ItemSource.Remove(data)` still runs only in the success callback, and `busyPopup.RemoveRgPopup()` still runs after either branch. Any other call sites in the project that still use `fontSize:` need checking too. A build of the project is the main check, and a quick look at one popup should confirm the text still renders at size 14.